When a driver adds a delivery to the current trip by typing its number, the downloaded delivery is not tied to that trip. It should join the trip, and the test should prove that it belongs to trip 0000007401, not only that it was downloaded.

The test ADeliveryIsAddedToTheTripByItsNumber currently counts DeliveryItemPlanned rows joined to Delivery for delivery number 0080074003 and expects 2. That passes even if the download stores the delivery on its own with no trip, and that is what happens now: ParseHeaderAttributeNode saves a standalone delivery. The app side fixes this by setting trip_id from TripDeliveryInfo and upserting right after the download. The test has to be tightened to match, or it cannot catch a regression.

I join Trip on d.trip_id and also filter on t.shipment_number = '0000007401'. The count of 2 planned items stays. I check the trip through its shipment number and not a raw trip id, because ids come from the local store and could change. The screen assertion for SchduleTripActivity stays as it is. I also update the comment above the test so it says the delivery lands in the trip.